The rotation and reference-angle code in the coordinate library passes a bare literal 3 to Coord.Radian2DMS, Coord.DMSParser, Coord.RadianStrOut and Coord.GetRadian to mean "degrees-minutes-seconds". Readers cannot tell what that 3 stands for, and it silently breaks if the format numbering ever changes. The format argument at these call sites should name the DMS format explicitly, and the output should stay the same.

In this file, the report that prints the rotation T calls Coord.Radian2DMS(3, T, false, false). The szT-style property's getter calls Coord.Radian2DMS(3, dT, false, true), and its setter calls Coord.DMSParser(3, value). The 3 is a format selector whose meaning, DMS, appears only in comments. The same pattern repeats across several transformation classes in a sibling file, including the szB0/szL0 properties that go through RadianStrOut and GetRadian. I'll replace each 3 with (int)CoordDataTypeEnum.DMS, which already names that format. I'm not adding a new constant, so there is one source of truth. The cast is needed because these helpers take an int rather than the enum.

This only helps if CoordDataTypeEnum.DMS really equals 3. I need to confirm that before touching anything, because a mismatch would change every rotation string. All the call sites must change together so no bare 3 is left behind. A test should check that the formatted rotation string and a round trip through szT (set, then read back) give the same results as before. For B0 it should use the latitude flag, and for L0 the longitude flag.